The countdown reads one second high. A 4-second countdown shows 4, 3, 2, 1 and only reaches 0 once the timer has already ended, so there is no beat where "Go" is shown. It should read 3, 2, 1, 0, with 0 shown during the final second before the timer ends.

Right now `GetState` returns `Ceiling(timeLeft - EPSILON)`, so any second that has started counts as a full one, and 0 appears only when `timeLeft` is spent. I want truncation instead: `(int)(timeLeft + EPSILON)`. Adding the epsilon keeps a value that float drift has pulled just under a whole number, such as 2.9999, reading as 3. The other route the code suggests is ceiling minus one, but that yields -1 at zero and would need a clamp. Truncation stays at 0 naturally. One consequence matters for callers: 0 no longer means finished. Anything that treats `GetState == 0` as "done" probably needs a look and should use `IsTimerEnd` instead.

The start test should pin down the new contract across pause and resume. After resuming, the timer must read 0 while `IsTimerEnd` is still false, and only a few frames later report ended. Earlier checkpoints also move, because each whole-second reading now arrives earlier. The arcade test's range on `GetTimerInt(200)` should loosen its lower bound by one, since that value probably goes through the same rounding.